When I press "set reference" in the reference image setup pane, the reference looks right at first. Then the next frame arrives during a run with images, and the reference silently turns into that frame. This happens because the sensor's next frame is read into the same pixels as the image shown. The reference has to stay fixed at the image that was on screen when I set it.

In the handler behind the "set reference" button, the code loads the reference bitmap from _curRefImageName into _refImage. Then it assigns _refImageFrame = _imageFrame. That copies only the reference, so _refImageFrame and _imageFrame end up as the same SVSFrame object sharing one FramePixel array. A run with images probably reads each new sensor frame into the pixel buffer of the frame currently shown rather than allocating a new one. Any later frame therefore overwrites the reference. I will remove that aliasing assignment so the handler no longer points the reference frame at the live one. _refImageFrame then needs to get its own pixels, probably from the saved reference bitmap or another independent source. I still need to check where that happens and that nothing else re-aliases the two fields.

The test sets both static file names to a temporary folder and writes a known image to CurImage.bmp. It puts the same image into _imageFrame and invokes refImageSetupPanel_UserEvent with the event the button raises. Then it zeroes every byte of _imageFrame's FramePixel, which mimics what a run does to the shown frame. It asserts that _refImageFrame still holds the original pixels. The static names are restored in a finally block so other tests are not affected.